Three hosted services hand-write the same loop for following endpoints in the endpoint registry: the command coordinator base, the plugin event bus and the plugin log buffer. Each one subscribes to the added and removed events, attaches the endpoints already present on start, filters by endpoint type, and detaches everything on stop. This copied code can drift between the three, and every new follower would have to copy it again. The wanted outcome is one shared follow behaviour for all of them. Each service should keep exactly its current attach, detach and removal semantics.

Right now EndpointCommandCoordinator<TEndpoint> implements IHostedService itself. StartAsync hooks EndpointAdded and EndpointRemoved on the registry and calls Attach for every endpoint from GetAll().OfType<TEndpoint>(). StopAsync unhooks both events and calls Detach for a snapshot of _attached.Keys. The private handlers filter on `is TEndpoint`. Attach first calls Detach on the same id, so a replacement drops the old commands. PluginEventBus repeats this almost line for line, and so does PluginLogBuffer. The one difference is that PluginLogBuffer's removal handler also clears the stored log queue for that id.

I'll pull the lifecycle into an abstract EndpointRegistryFollower<TEndpoint> in the Endpoints namespace. It will own the registry field, the event wiring, the start-time attach of existing endpoints, and the stop-time detach over a snapshot (ToList) of the attached ids. Subclasses supply three things: AttachedIds, and Attach and Detach as protected overrides. Removal gets a virtual OnRemoved hook that defaults to Detach. That keeps the log buffer's extra cleanup without a second event handler. It also preserves the split where stopping detaches but does not clear logs, while removal does both.

Why a base class and not a helper object each service composes? All three are already IHostedService and share the same constraint, class and IShowEndpoint. Inheriting keeps the hosted-service registration unchanged and makes the subclasses shrink to just their own behaviour. The coordinator is already an abstract generic, so it simply passes TEndpoint through. The cost is that the coordinator's StartAsync and StopAsync now come from the base and are no longer declared on it. Its Attach and Detach go from private to protected override, which derived coordinators can now see. Both already tolerate the cases that matter: Detach ignores unknown ids via TryRemove, and Attach detaches a prior endpoint under the same id first.

Each service's constructor has to forward the registry to base and drop its own registry field and the Hosting using. Tests should pin down a few things. Endpoints present before start get attached. Endpoints added later get attached, and non-matching endpoint types are ignored. Replacement under the same id leaves only one subscription. Removal detaches, and for the log buffer it also empties GetRecent for that id. Stop detaches everything and unhooks the events, so later registry changes have no effect.